Several battle-screen bugs need fixing together. On timed levels the clock is meant to blink red during the warning period, but it always stays white. On levels with no time limit, the music still switches to its time-running-out intensity. If Colin dies in a forest battle, the game crashes instead of letting the battle be lost. When more than one alien carries a pickup, they all share one overlay slot, so each carried item's "Collected" text and picture are not shown. Each of these should behave correctly, with tests covering all four.

I am looking at four separate faults in the level screen. The clock code does compute a timeColor, but the draw call then passes Color.White, so the computed colour is never used. The colour test is also wrong on its own terms. It checks timeRemaining.TotalSeconds % 2.0 == 0, and a fractional seconds value is almost never exactly even, so even with the right colour passed the clock would stay red rather than blink. I will base the parity on timeRemaining.Seconds and pass timeColor to Hud.DrawShadowedString. The clock is then white above WarningTime, and below it white on even whole seconds and red on odd ones.

The music fault sits in the update. timeRemaining <= WarningTime sets excitementLevel to 4 with no check on whether the level has a time limit at all. On untimed levels timeRemaining is probably zero or never set, so the condition holds every frame. Guarding it with hasTimeLimit is the narrowest fix. The existing zones test, which steps 70 frames on an untimed level, can then also assert that excitementLevel stays 0.

The forest crash comes from an assumption that the old comment states outright: forest levels always contain Arnie. Once Colin, who is the Arnie soldier type, dies and the army's own update removes him, GetArnie() returns null, and reading KillCount throws. I will add a null check next to the World.Forest test and drop the assumption from the comment. I still need to check that any later code using previousKillCount, such as the "Colin!" award, does not dereference GetArnie() unguarded in the same frame. The test kills Colin at the start of level 07 with heavy damage, steps until the battle resolves, and asserts that he has left player.Soldiers and that the battle is Lost.

For carried pickups, each alien's id is currently level.PickUps.Count. That value is the same for every carrier, so two carriers collide on one overlay index, and the second Transition is added at an index nothing points to. Using overlayStrings.Count as the id instead gives each carrier the index of the Transition that is added right after. That still matches the comment that carried pickups are appended after the level's own, as long as the level's own overlays are added first, and I believe they are. To test it I need two carriers. I will subclass LevelScreen for level 10 and override CreateWorld to clone the level's first pickup onto the second alien before calling the base. I then check that there are three overlay strings, that the carriers get ids 1 and 2, that the texts read "50 Fossil Collected" and "25 Gold Collected", and that every overlay texture is set.

The clock test is the awkward one, because colour only shows up in rendered output. I will set timeRemaining, call Draw, and Present the device so the drawing finishes. Then I read the renderTarget field back and count strongly red pixels in a band 40 pixels tall and 160 wide, centred on the top of Hud.Area, where the clock is drawn.

The values I pick need to fall on clear parity. 95.5 seconds is above the warning window and must have no red. 24.5 has Seconds of 24, which is even, and must have no red. 25.5 has Seconds of 25, which is odd, and must have red pixels. Together these cover the threshold, the blink, and the colour actually reaching the draw call. I also need the Graphics namespace in the tests for RenderTarget2D.